In the report query builder, the list that stores each calculated field's formula is called simply `list`. That name says nothing about what it holds, so the code that builds calculated fields and the code that substitutes them into WHERE conditions is hard to follow. The local should have a name that states its purpose. Behaviour must not change.

The method keeps a local `List<string> list` next to `ParamsForSelect`, `ParamsForOrder` and `ParamsForGroup`. As each calculated field is built, the list is padded with nulls until its count reaches `posit_calcul`, and then slot `posit_calcul - 1` gets the field's formula. Later, when WHERE conditions are processed, the list is walked from the last index down to zero. Every non-null entry whose `"calculated" + (k + 1)` marker appears in the condition string gets that marker replaced by the formula. A comment already explains that slot n-1 holds field n's formula, which shows the name itself does not carry the meaning. I am renaming it to `formulas` so the padding, the assignment and the substitution loop read on their own. The comment is updated to match.

This is a rename of a method-local variable only. Its declaration and every use are in this method, so nothing outside it needs a look. I keep the padding with nulls, the null check and the reverse loop exactly as they are. The reverse order matters because it stops `calculated1` from matching inside `calculated10`. Any test should confirm that the generated SQL is unchanged. That includes a case with ten or more calculated fields referenced in a condition, and one where field numbers are sparse so null slots are skipped.